The action in the background login controller that seeds a default admin never fires when the admin list comes back empty rather than null. It also cannot be reached with a plain GET because its JSON result is refused. We want it to create the initial admin whenever no admins exist, and to answer GET requests. The controller should also drop its unused WeChat and ZC namespace imports.

Right now the action asks `_IAccountAdminSiteService.GetAllAdminList().AppendData` for the admins. It builds the default `AdminModel` only when that value is null. The service probably returns an empty collection on a fresh database, not null, so the seed never happens. I'll treat an empty collection the same as null. `AppendData`'s static type is probably not a typed list, so I'll cast it to `System.Collections.ICollection` and compare the count to zero. A value that isn't an ICollection yields null from the conditional access, which isn't equal to 0. It keeps today's behaviour and is not seeded.

The action returns `Json("")` without `JsonRequestBehavior.AllowGet`. MVC rejects that on a GET, so I'll pass AllowGet. The `Data.Model.ZC` and `Senparc...WiFi` usings aren't used here, so they go, matching the cleanup in the sibling controllers. A test should check that a null list and an empty list both trigger creation. It should check that a non-empty list does not. It should also check that a GET call gets a JSON response back.